The coupon-printing test for check-in is brittle because it goes through the main room map. It opens room 102 for today, which assumes that room is free and that the map behaves the same on every run. It also repeats guest-search clicks that the check-in tests already cover. I want the test to open the check-in form directly for a free room on a dated stay, pick the guest the same way the other check-in tests do, and still prove that saving prints the food coupons for the right room in the viewer.

At present the test shows frmMain1 and calls ButtonItem10_Click for room "102". It then picks the newly opened FrmCheckIn out of Application.OpenForms. After that it drives the guest search by hand: it focuses TCusSearch, types the phone number, selects the first ListView1 item, invokes OnDoubleClick through reflection and clicks Button13. So the test depends on the room map, on room 102 being free today, and on a click sequence that probably appears in other check-in tests as well. If anything else books 102 or changes the map, this coupon test breaks even though coupon printing is fine.

I'll build the form myself instead. I set tmp_room to "201", Fstart to 70 days from today at 14:00 and Fend to the next day at 12:00, then show it inside Answering so any prompts on load are handled. A stay that far ahead is unlikely to clash with other fixtures. For the guest I'll call CheckInTests.PickGuest(f, "0822222222") so the search steps live in one place. That helper still needs a look to confirm it exists with that signature and is reachable from this class. I'm not keeping the map route and only changing the room number, because the map would still tie the test to today's occupancy.

The expected message sequence changes as well. Going through the map, the save produced "FormConfirmPay" between the confirmation and "FormShowDEP". With the form opened directly for a future stay, I expect that step to drop out, probably because the payment confirmation is tied to the map-driven or same-day path. I should verify that before relying on it. The other messages stay the same: the save question, "FormShowDEP", then the success text.

The checks on the outcome stay the same apart from the room. FrmPrint must be visible and hold a ReportCupon80 as its source. The cin rows for TdocNum must be non-empty, and their room numbers must match the ReportCupon rows in localdata. The viewer text must now contain the tab-delimited "201" instead of "102". One coupon a night is still set through Grid1(1, 18). I'll shorten the comment at the top so it no longer says the room map opens the room.